The overall bounding box of a group of shapes is wrong: it takes its extremes from only some shapes (with four shapes, only the first and fourth), so other shapes can lie outside it. The tangent-bisector angle can also come out negative instead of within [0, π]. Both should give correct results for any input.

In the bounds routine, the loop fills xmin, ymin, zmin, xmax, ymax and zmax with one value per shape. It then reduces them with getMin and getMax at index 0. Those helpers read with a stride of 3, which suits interleaved xyz vertex arrays but not these packed arrays, so only every third entry is compared. I'll reduce each array with LINQ's Min and Max over all entries instead of adding another helper, and add the System.Linq using. One edge case: Min and Max throw on an empty array. If a call with zero shapes is possible, it needs a look.

In the angle routine, ang = ang1 - ang2. When ang is negative, the code returns Math.PI + ang, which is still negative when ang is below -π. I'll add 2π in that case and π otherwise, then let the result fall through to the existing greater-than-π check rather than returning early. Tests should cover bounds where the extreme lies in the second or third shape, and angle differences just below -π, at -π, near zero and just above π.